When an arc segment is recorded as a requested segment, the optional circle data is passed under the vague name "geometry", which says nothing about what it holds. The name should say plainly that it is the arc's circle data, so call sites read clearly.

Both places in this class that record an arc call RequestedSegment.Arc with a named argument, geometry, passing no circle data. The direct three-point arc case passes default(CircleGeometry?), and the capture callback passes null when the segment is an ISketchArc. The value is typed CircleGeometry, so "geometry" is less precise than it could be. I am renaming the parameter on RequestedSegment.Arc to circle, and any named argument still using the old name stops compiling, so both calls here have to switch to circle.

I keep these as named arguments rather than positional ones. A bare null or default among coordinate arguments would be unreadable, and the name makes the argument's target explicit. The explicit CircleGeometry? type on the first call stays as it is. Nothing changes at runtime: both arcs still record no circle data. Other callers of RequestedSegment.Arc probably need the same rename, so I still need to check them. Existing tests on captured arc segments should pass without changes, and at least one test should confirm that an arc captured without circle data still has none.